The waveform feedback properties in this wrapper (background colour, line colour, resolution and zoom percentage) use a local named `tDesc` for the display descriptor struct. The "t" prefix follows no convention we use elsewhere, and it reads as noise next to the `m_` fields and the `n` prefixed out parameters. I'd like these accessors to use a plain, descriptive local name, so the code is easier to scan and matches the rest of the file's style. Nothing about behaviour, the public surface or the calls into the recorder should change. This is purely a readability tidy-up.

Each of these property accessors follows the same pattern. It builds a fresh `JalteBex.WAVEFORM_DISPLAY_DESC`, fills it with `m_recorder.GetConfigFeedback(ref ...)`, and then either reads one field or changes one field and writes it back with `SetConfigFeedback(ref ...)`. The getters for the two colours pass the stored int through `GetRGB` and return `Drawing.Color.Empty` when that fails. Otherwise they build an opaque colour with `FromArgb(255, nR, nG, nB)`. The resolution getter casts `nResolution` to `enumWaveformRes`, and the zoom getter returns `nZoomPerc` directly. In every one of them the struct local is called `tDesc`.

Nothing here is broken. The need is consistency. The `t` prefix on `tDesc` is unclear and matches neither the `m_` member prefix nor the `n` prefix used for the int out parameters. A reader has to stop and wonder whether it means "type", "temp" or something else. I'm renaming it to `desc`, which says what it is without extra decoration.

I'm keeping the scope tight on purpose. I could rename the `nR`/`nG`/`nB` out variables too, or pull the repeated get-modify-set sequence into a small helper that takes a delegate to change the struct. That helper would remove a lot of duplication, but it changes the shape of the code and adds review surface for what should be a no-risk tidy-up. It would also need care around passing a struct by ref through a lambda, and it's better done as a separate step if we want it. So I'm only changing the local's name. Every call, cast and field access stays exactly as it is.

There is little room for edge cases with a local rename. Each `tDesc` is declared inside its own accessor block, so there's no shadowing or collision with `desc` elsewhere. I'll still check that no accessor in this class already has a parameter or field named `desc`. The `ref` passing to `GetConfigFeedback` and `SetConfigFeedback` behaves the same whatever the variable is called. The setters still start from the current configuration and overwrite only one field: `colorBackground`, `colorLine`, `nResolution` (cast to short) or `nZoomPerc`. That keeps the read-before-write behaviour that stops one setter from wiping the others.

I'll rename every occurrence in all eight accessors at once, so the file doesn't end up with a mix of names. Other properties in this class that use the same pattern probably deserve the same treatment, and I'll look for any remaining `tDesc` there. Because the name is local, no callers, bindings or other files depend on it, and the build will catch any occurrence I miss.

For testing, the behaviour to pin down is the same as before. Setting the background or line colour and reading it back should return an opaque colour with the same RGB components. Setting resolution should round-trip through `enumWaveformRes`. Setting zoom percentage should read back unchanged. Setting one property should leave the others as they were, which shows that the get-then-set sequence still preserves the rest of the descriptor. If existing tests cover these, a clean build with those tests passing is enough.